When a data list view has a fixed scroll step (MOVE_FIXED_X or MOVE_FIXED_Y), releasing a drag snaps to the wrong cell instead of the nearest one in the drag direction. Jumping to an index right after the data changes can also use an outdated item count. Both should behave correctly.

After a drag, the list stores a pending scroll in m_willScrollX and m_willScrollY, and the snap block derives it back as m_depthX - vv. That makes vv the position the list will land on, which is m_depthX - m_willScrollX. But vv is computed as m_depthX + m_willScrollX, so the grid rounding works on a mirrored position. The snapped target ends up on the opposite side of the current depth, and the list jumps the wrong way. I only need to flip the sign in both axes. The rounding and the write-back stay as they are, and the target then lines up with the formula that reads it back. A test should drag by a distance that is not a multiple of the step and check two things: the final offset is a multiple of the step, and it moves in the drag direction, rounding to the nearer cell.

SetIndexDock works out the column and the start index from ColumnShowCount, but it relies on m_dataLength from an earlier refresh. If the caller changes the data and docks right away, the count is stale, and any clamping against it is probably wrong. I will re-read the count from the GetDataLength delegate at the start, and use 0 when no delegate is set so that the method does not throw. A test should grow or shrink the data and then dock to an index near the new end.